When a patrol message is handed to the outbox background model, the code always marks it as handled, even when the outbox rejects or fails to queue it. Such messages then never take the fallback path and are silently lost. Handled status should reflect whether the outbox actually accepted the message, in all three places this happens.

In three spots in this patrols code, I resolve an OutboxBackgroundModel from the resolver. If it is non-null, I call Add(oMsg, oContext) and then set bHandled to true unconditionally. The only thing that keeps bHandled false is a null resolve. If Add reports that it did not enqueue, the caller still treats the message as handled, so whatever logic checks bHandled afterwards never gets a chance to deal with it. Add probably already returns a bool meaning "accepted". I'm relying on that, and I'll confirm the signature and what its false case means before changing anything.

The fix is to assign the result of Add directly to bHandled in all three places. I'll keep the null check as it is. I won't add a separate failure branch or logging here. The existing downstream handling of an unhandled message is the right fallback, and all it needs is an honest flag. A test should stub Add to return false and check that bHandled ends up false so the fallback runs. It should also check that a true return still counts as handled, and that a null model still leaves the message unhandled.